Nothing tests the main menu's swipe behaviour. The menu tests can jump the scroller to a page directly, but none checks that a real swipe gesture turns to the next page. A broken swipe would go unnoticed until someone tried it by hand. I want a test that performs a leftward swipe on the main menu through the test player. It should confirm three things: the scroller ends on the next page, only that page's panels are told they became visible, and the scroller settles at that page's position. Existing menu tests should keep passing.

Today the menu tests build their objects in two ways. Place<T> asks Placeholders.Build for a single component, then activates it. Row builds a QuickMenuButtons object by hand from a RuntimeRawImage, the buttons, and a hotkey and probe-carrying page at x = 0, 10, 20 and so on for each index. The page-selection test builds the StrikerScrollRect inline and hangs a Main row and a Play row on it. It then sets SelectedQuickMenu and JumpToIndex directly. Nothing in that path goes through input, so the swipe handling is never exercised.

A swipe needs more of the menu scene than a jump does. There has to be an EventSystem with the game's StrikerInputModule on it, and the input module needs the EventSystem present before it initialises. The pop-up probably matters as well, since input likely checks whether a pop-up is open, so a PopUpGUI has to exist. The current Place<PopUpGUI> builds it alone. I expect it really wants a Canvas next to it, as in the scene, and its blur needs a material once it runs. Rows probably need a Canvas too, so the raw image and buttons behave as they do under a real canvas.

So I'll add a small Root<T> helper. It builds each listed component onto one inactive object in order, with T last, the way the scene table builds a root. It does this by passing the growing object back into Placeholders.Build, which probably needs that overload to exist or be checked. Because the object stays inactive until everything is attached, Awake sees the full set of components. Place<T> then becomes Root<T> plus activation. I prefer this to adding components after activation, because that would run Awake before siblings such as the Canvas or EventSystem exist. A PopUp helper adds the Canvas first, gives the blur a material built from a null shader so it doesn't fail, and activates the object. The existing pop-up test switches to this helper so both tests build the pop-up the same way.

I'll move Probe, Row and Calls to the top of the class as shared helpers, and give Row a Canvas. I'll also pull the scroller setup into a Scroller helper so the page-selection test and the new swipe test build identical menus.

The swipe test places the event system, the pop-up and the scroller, then selects the main row and jumps to page 0. It waits two frames so that initial jump has landed and notified page 0 before input starts. It then issues "swipe -300 0" through GamePlayer.Command, a negative horizontal drag meaning move to the next page, and waits 60 frames for the snap to finish. It should pin down three things. SelectedIndex is 1. The main row's probe counts are exactly 1, 1, 0, which shows page 0 was notified once by the jump, page 1 once by the swipe, and page 2 never. The scroller's x lands at 10 within three decimal places, the position of page 1. The exact counts also catch a swipe that notifies twice or skips a page.

Running several scene-building tests in one process relies on state being reset between tests. That is handled outside this file: the test base now empties a per-run save folder and clears storage, and StrikerData drops its cached instance when invalidated. I'll rely on that rather than adding teardown here.